The updater class has misspelled names that make it hard to read and search. The version field is spelled "vresion", the device-discovery method is "serach_Device", and a local buffer has the unclear name "vreP". Anyone grepping for "version" or "search" misses them, and new callers copy the typos. I'd like these spelled correctly and the nearby casts tidied, with no change in behaviour. The bytes sent to the device must stay exactly the same. The public discovery method is called from the UI, so that call site must keep working.

Right now the updater stores the version string passed to its constructor in a field named `vresion`. The public method `serach_Device` encodes that string with `System.Text.Encoding.Default` into a local `vreP` and copies it into the 32-byte version slot of the 42-byte discovery frame. The comments in `serach_Device` describe that frame. None of this is wrong at runtime. The names are just misspelled or cryptic, and that hides intent and defeats text search.

I'll rename the field to `version`, the local to `versionBytes`, and the method to `search_Device`. I could keep the old method name as a forwarding alias, but it is a class inside this debugger app. The only caller I know of is the update button handler, which starts a thread that calls discovery and then `update_start`, so I'll update that call directly. A project-wide search for `serach_Device` and `vresion` is still worth doing, in case anything else refers to them or a designer file names the method. While I'm in the packet-building loop, the `(byte)(4)` and `(byte)(0)` casts on the command and sequence bytes are redundant. A constant int that fits in a byte converts implicitly, so I'll drop them. The encoded values stay the same.

Since this should change nothing in behaviour, the check is that the frames match. A test, or a quick capture through the TX callback, should confirm that discovery still emits the same 42 bytes for a given version, size and key. It should also confirm that the update data packets still start with 0x1A, its complement, command 4 and sequence 0. The build must also succeed with the renamed caller.